Several places that pack a value into two or three bytes, or unpack it, use LEDZONE2_Color_5_Brightness as the byte base. These include firmware version and battery readings, the sensor-accumulator values in the big switch, and memory-address splitting. The name describes an LED colour/brightness setting, not a byte base. Anyone reading this code has to guess why a lighting field controls version or voltage decoding. If that LED constant is ever moved or renumbered, all of these conversions break without warning. Byte packing and unpacking should rely only on the fixed width of a byte, independent of any LED layout constant.

Today the firmware version is read as array[8] times LEDZONE2_Color_5_Brightness plus array[9]. Both battery routines read array[6] plus array[7] times the same constant. BRIVERIA_Set_Get_BatteryCap compares that number against a threshold table, and the voltage routine divides it by 1000.0 and appends "V". The cases from 63 through 93 in the switch return a base value, either B18Function, B17Parameter2 or B18Parameter2, plus the constant times an entry of API.SensorAcc. The comments in these spots call it the multiplier and describe high-byte-first or little-endian layouts. So the intent is clearly ordinary byte composition, and the constant presumably holds 256. That cannot be seen from its name, though.

The root problem is a naming coincidence. A numeric constant defined for LED zone data happens to equal one byte's range, and it got used as the base everywhere. The same pattern shows up in the breathing-time and step-time getters and setters, in the address split into low, high and high2, and in a chunk loop bound. They all depend on an LED field for arithmetic that has nothing to do with LEDs. If someone renumbers the LED profile layout, version, battery, address and timing values would all decode wrongly at once.

I could add a new named constant for the byte base, but I'd rather write 256 directly. Every reader recognises "% 256" and "/ 256" as splitting a byte, and "* 256" as shifting a high byte. A fresh name would just be one more symbol to look up and keep correct. A shift-and-mask rewrite would also work, but it would change the form of many lines and make the edit harder to review. Keeping the expressions otherwise identical means only the base changes, and the arithmetic stays obviously equivalent, assuming the old constant really was 256. I still need to confirm its value before making the swap. If it were anything else, this would be a behaviour change and not a clarity fix.

Several other index names in the switch, such as Min_SQUAL_Run_Default, Pixel_Threshold_1, DPI and DPIONOFF, are used as array indices into SensorAcc. They look equally unrelated. B18Function and friends are used as plain numbers in the same way. I'm leaving those alone for now, because this task is only about the byte base, but they deserve a separate look. The existing edge cases stay the same. The breathing-time setters still truncate quotients above 255 through the byte cast, and negative values still wrap. Those behaviours are documented in comments, not fixed here.

Because the constant is used across the SDK, I have to update every such use together. That covers the LEDZONE1 and LEDZONE10 time properties, the read and write address splitting in both its two-byte and three-byte forms, and the chunk loop whose upper bound was the constant. The doc comments that name LEDZONE2_Color_5_Brightness as the base should say 256 instead, so text and code agree. After that, I should search the whole project for any remaining arithmetic use of that constant, and make sure the LED code still uses it for its real purpose.

Tests should pin down the conversions directly. Version bytes of 1 and 2 should give 258. Battery bytes in little-endian order should give low plus high times 256, and the voltage string should be that divided by 1000 with "V" appended. For the timing properties, any value from 0 up to 65535 should survive a set-then-get round trip. An address such as 0x012345 should split into low 0x45, high 0x23 and high2 0x01, with the byte casts applied. Finally, a test should show these results do not depend on LEDZONE2_Color_5_Brightness.